If a charged Fire2 is released before the wind-up finishes, the animation ends without looping but the controller still reports it as playing. Every later Fire2 request is then refused. An unheld wind-up should count as a finished action so firing can resume.

In the state-advance switch, the Fire2In case moves to Fire2Loop0 when _canPlayNext is set. Otherwise it drops to AnimState.None and leaves IsPlay untouched, and the comment there says so outright. The default branch, shared with Form1End and ReloadOut, is the only place that clears IsPlay. A new Fire2 is accepted only after the chain reaches it, so a tap-released charge strands the controller: it is idle but still flagged as busy. The clean fix is to clear IsPlay in the else branch next to the state reset. I don't want to reroute that branch to the default case, because that would mix the wind-up path with the end and reload states.

The held path to Fire2Loop0 has to keep IsPlay set. Both comments need updating: the Fire2In note, and the default-path note, which should say it is no longer the only place IsPlay is cleared. A test should release the charge before the wind-up ends, check that IsPlay goes false and the state goes to None, and check that a new Fire2 is then accepted. A second test should hold the charge and check that IsPlay stays true as the state enters the loop.